When building the insert statement for an exam paper fails, the insert methods still run their query. The `sql` string and parameters are then invalid or empty, so a database call errors out or does something unintended. These methods should stop and report 0 instead.

In both insert methods for `myB_ExamPapers`, `GetInsertPart` is called first, and it returns false when it cannot produce the insert. The failure branch sets `indent = 0` and then falls through. Execution continues with whatever `sql` and `dp` were left as. In the second method that means `" SELECT SCOPE_IDENTITY()"` is appended and the statement is sent through `DbClass().ExecuteScalar` with the command. The first method probably does something similar in the same batch. The 0 that was meant as a failure signal is then overwritten by `Convert.ToInt64` of whatever comes back, or an exception is thrown.

The fix is to return `indent` right after setting it to 0, in both methods, so callers get the 0 they already seem to expect. I could throw instead, but the existing code clearly intends 0 as the failure value, so returning it keeps the contract. Other callers of `GetInsertPart` elsewhere may have the same fall-through and need a look. A test should force `GetInsertPart` to fail and check that 0 comes back and that no database call is made.